The scans can report decoders, but the device factory has no way to create a new decoder data object. It can only reconfigure a decoder that is already configured. So a decoder found by a scan cannot be turned into a configured device the way an encoder can. I want the factory to create a fresh decoder for both kinds of scan result: a classic type the type table holds as a decoder, and a generic type described by capabilities read from the device. The new decoder should get sensible names, channels, audio and prog id, so scanned decoders can be added like encoders.

Today the factory can look up a classic type with Find by hardware type and variant, and it can create encoders. For decoders it only has ChangeDecoder. That method takes an existing decoder and gives it a name, address, credentials and a DecoderCapabilities value. From those it sets the type and volume setting, and builds one channel per video output, numbered from 1. A new channel is named like the decoder. Nothing constructs the decoder in the first place, so a scan that detects one has nothing to call.

Rather than build channels a second way, I'll have both creators construct a VcsDecoderDeviceDataObject, set ProgId and VsdkDeviceTypeName, and hand the rest to ChangeDecoder. Channel numbering and layout handling then stay identical for new and changed decoders.

The classic path fills DecoderCapabilities from the table type. The channel count comes from GetNumberOfDecoderChannels for the descriptor. Alarm inputs, relays and serial ports are 0, audio inputs are 1 when the descriptor has audio and 0 otherwise, there are no layouts, and there is no volume setting. Once ChangeDecoder has named the channels after the decoder, I rename each one from the caller's video names, indexed by MonitorNumber minus 1 and falling back to the decoder's name. That follows how the encoder side uses display names. The generic path passes the read capabilities through, and treats audio as present when there is at least one audio input. Both then call RaiseCreated so listeners see the new device.

Edge cases matter here. Find may return nothing, or a type that is not a decoder; the classic creator then returns null rather than throwing, so the scan can skip the device. An empty prog id falls back to DefaultProgId. An empty display name falls back to the network address. The displayNames argument may be null. Credentials are simply the new object's own UserName and Password, passed back into ChangeDecoder.

Besides this, the SDK and VIDOS scan code still needs to call these creators for decoder results; that wiring lives elsewhere. A test should pin down that a scanned VCS decoder creates an object with the right NetworkAddress and the expected number of DecoderChannels. It should also check that a non-decoder type yields null, and that channel names follow the given names or the decoder's name.